SessionRecord and LabeledRecord have no way to read one of their numeric values by passing a status or field enum. Code elsewhere, such as the HEAL/Slot10 checks in GameState and the item stat lookups in the production dialog, depends on that kind of lookup. The counter steps in SessionRecord.Advance and LimitedSession.TryConsume also call an unclearly named method on the counter. I want callers to be able to fetch any record value by its slot. I also want increments to go through a clear, capped add, so the counter never rises past its ceiling.

Today SessionRecord only exposes its values (_code, _level, _timeout and so on) through individual properties. Callers in GameState, however, ask for .GetStatusValue(SessionRecord.SessionStatus.Slot10), and other code asks for item stats by slot, so the record needs a lookup keyed on the enum. LabeledRecord is in the same position for LabeledField. Separately, Advance and TryConsume increment their counter through `ym`, whose name does not say what it does. The counter type is getting an AddValue that reads the stored value, adds to it, and writes back no more than maxvalue. Using that makes the intent readable and the ceiling explicit.

I'll add one Select Case per record that maps each slot to its backing field. I chose this over a dictionary or reflection: the set of slots is small and fixed, a switch is easy to audit, and it adds no new state. Slot10 on SessionRecord reads the counter through ReadValue and narrows it with CInt. The cap in AddValue probably keeps that in range, but it is worth a check. Some slots have no case: Slot3 for SessionStatus, and Slot2 for LabeledField (likely the string label). Those fall through and return 0, which matches how callers treat "no value". Retreat keeps its AdjustValue call.

In TryConsume, AddValue now caps at the counter's maxvalue before the >= _maxCount test. If that ceiling were ever below _maxCount, the session could never become exhausted, so the configured limits still need a look. Tests should pin down several behaviours. Advance should raise the counter by one and stop at the ceiling. Each mapped slot in both lookups should return the matching field. Unmapped slots should return 0. TryConsume should set _isExhausted and clamp the stored value to _maxCount once the total reaches it.